Several tests hand-plant a fresh, empty personalization on the log configuration, or on the login scene's boy, girl and robot fields, before they exercise the game. This hides whether the real sign-in and loading flow actually provides a personalization. The tests should instead depend on the game's own flow, so that a missing personalization shows up as a failure.

At present these tests write a new Personalization.Personalization into places the game fills by itself. The login-scene builder sets one on each of the "boy", "girl" and "robot" fields. The path that loads GameData and then builds the screen assigns one to LogConfiguration.instance.Ppersonalization. The test that writes "{}" to the personalization json file assigns one right after creating the Log object. Other test files do the same with ??= after Play. The shared SignInWithGameData helper now calls CheckPersonalization and waits until it reports success, as Play does. That gives real coverage of the flow, and these hand-planted objects become redundant at best and hide gaps at worst.

I drop the assignments rather than keep them as fallbacks. A fallback would still let a broken load pass. The login scene's per-kind fields probably get filled when the scene wires itself up, but that still needs a look. After this, the GameData-based screen test and the empty-json-file test must show that the real load leaves a usable personalization, or fail clearly if it does not.